Several player abilities are stored in the save data but never take effect: fireball, triple fireball, ice spit, EMP jump and freeze beam always read as off, and the ice spike level always reads as 0. Players who have earned these abilities can't use them, and the tail gem maximum ignores ice spike progress. The getters should report what the player actually has saved.

Right now GetSpitFireball, GetSpitFireballX3, GetSpitIce, GetEMPJump and GetFreezeBeam all return false outright, and GetIceSpikeLevel returns 0, whatever the saved fields say. Only acid, fire and the EMP level come from data. The summary comment above these getters, and the one on GetTailGemsMax, describe that hard-wired behaviour. GetTailGemsMax takes Mathf.Max of the EMP level and the ice spike level, so with ice spike stuck at 0 it just follows empLevel, clamped at 0 when empLevel is negative. The cause is simple: the getters ignore spitFireball, spitFireballX3, spitIce, empJump, freezeBeamEarned and iceSpikeLevel. I'll make each one return its field.

I'll drop both summaries now, because they would become false. GetTailGemsMax stays as it is and will start to respect iceSpikeLevel on its own. Callers that branch on these abilities will probably start doing things that were dead paths until now. That needs a look, as do any saves that hold unexpected values. A test should set each field and check that its getter returns it. It should also check that GetTailGemsMax gives the larger of empLevel and iceSpikeLevel, for example iceSpikeLevel 3 with empLevel 1 gives 3.